The seated end-to-end test for the Millions of Dollars game stops short of most of the discussion phase. It picks a role, insists, and jumps to game over. Nothing checks that a player can declare a role, tag another seat, or see a deal note from another seat. The informer's kick is never reached either, even though it is the one step that needs its own picker and reply. The test should drive these steps through the real panels and check what gets shown and sent, so a break in any of them fails the run.

Right now the test has Ann pick the second offered role. That is index 1 on the ChooseRole panel, and it sends role 2. She then sits through DISCUSS_START, taps OnClick_Insist, checks the ACTION_SEND body, and goes straight to GAME_OVER. The informer's kick only happens for the player who holds the informer role. So with role 2 the ROB_GAOMIZHE_RECV path can never be hers. I am switching the pick to index 0, which sends role 1, and updating the expected CHOOSE_ROLE body to match.

Sending CHOOSE_ROLE is not enough for the client to treat role 1 as Ann's, so I also feed a CHOOSE_ROLE_RESULT with index 0 and role 1. That matters later. The tag list for her own seat should offer only the blank and her own role. I can pin that as Tag0 and Tag1 shown and Tag2 hidden. On Bob's seat any role is allowed, and picking Tag3 should set the Player1 ImageRoleTag sprite to "role3".

For the declaration list, the game offered roles 1 to 3. Opening it through OnClick_Role should show Role0 (the blank) through Role3 but not Role4. Clicking Role3 should send a DECLARE_ROLE_SEND whose body starts with role 3. I check that with a Contains assertion on the role field rather than the whole body, because I only care about the picked role here.

None of this can be driven until the host-built scene has the parts. The host needs a RoleGrid, a TagGrid and an AttitudeGrid under the game root, hidden until opened. Each has one Button per entry, named by index. The role buttons carry a persistent int listener to OnClick_RoleList, and the attitude buttons one to OnClick_AttitudeList. For the tag buttons I still need to check how the game wires them; probably at runtime, since I am not giving them a listener.

The chooseKick panel gets a MillionsOfDollars_KickPanelControl component and seven role slots. Each slot is an Image whose ImageLight child starts hidden, and the confirm button starts hidden until a pick. For dealRecv, the game probably copies a hidden ImageRecv template that has a Text and a Button. So dealRecv itself must stay active, and it comes off the list of panels the host hides, or the copy would never show.

The deal note check feeds DEAL_RECV from index 1 to index 0 for 3. After a short wait it expects the copied note, the second child of dealRecv, to read "收到2号玩家给您的3万美金". That pins both the one-based seat number and the amount.

The kick check feeds ROB_GAOMIZHE_RECV with needkick true, Ann's index as gaomizhe, and random roles 2 and 3. The panel should show the two roles plus a face-down card, so slot Role2 shows and Role3 stays hidden. Role2 is probably the face-down card. Tapping OnClick_Role 1 and then OnClick_Confirm should send ROB_GAOMIZHE_SEND with role 3.

The test then goes straight on to GAME_OVER and keeps its existing assertions. That tail also checks that the kick panel releases the message queue after the confirm.